On the Manage Roles and Report Categories setup screens, typing text into the search box and pressing Go does not narrow the list. The grid keeps showing every role or category, whatever was typed. Searching should work the way it does on the other setup screens. It should list only the names that begin with the typed text, load the first match into the form, and show the usual "No records found" message when nothing matches.

Today the Roles and ReportCategories forms fill `searchGrid` in `SetLookupGrid` straight from `Roles.GetDisplayTable` and `ReportCategories.GetDisplayTable`. The search text never reaches the grid. These forms work from an already-read display table rather than running a fresh SQL query, so `FilterSQL` has nothing to act on. The count that frmBase uses to decide between loading a match and showing its "No records found. Please try another search." message probably comes from `GetGridCount`. These forms don't override it, so they need an override that counts the filtered rows.

I'll add one helper to frmBase, `FilterDisplayTable`. It sets the DataView's `RowFilter` to `FilterSQL()` followed by the quoted search text plus `%`. That reuses each form's own LIKE column instead of re-querying or writing a second filter syntax, and a DataView RowFilter accepts LIKE with a trailing wildcard. Single quotes in the text are doubled so a name like O'Brien doesn't break the filter expression. Both `SetLookupGrid` and the new `GetGridCount` go through the helper, so the grid and the count always agree. It still needs checking that `FilterSQL` on these two forms returns something like "Name LIKE ". The test should seed a second row, confirm both rows show at first, then search a prefix and check the grid, the loaded `txtName`, and the absence of any message box. The "adm" case should confirm the match ignores case. A non-matching search should produce exactly frmBase's message.